In the warehouse list, the column that shows whether a warehouse is the default one has a misspelled header: it reads "Domomyślny" instead of "Domyślny". Users see this typo every time they open the list. The header should read correctly, like the other column headers.

The list setup calls Szablony.Listy.BuduujeKolumne three times to define the "Nazwa", "Opis" and "Domyslny" columns. The third call passes the display text "Domomyślny", which has a doubled syllable. The first argument, "Domyslny", is probably the bound property name, and it is spelled the way the data binding expects. So only the visible caption is wrong, and it is the only thing I should touch. Renaming the binding key would risk breaking the link to the MagazynPojazdow data.

The fix is to change the caption string to "Domyślny" and keep the width of 200. The Polish diacritic stays, as in the old caption. Similar list screens in the project probably reuse the same header text, so I want to search for "Domomyślny" elsewhere and fix any other copies. A test should check that the column header shown in WidokListy is exactly "Domyślny", while the binding key stays "Domyslny".